When an item has a tax-inclusive price, a percentage tax and a discount, the line value on the bill comes out wrong in all three places that work out line totals. The discount is not taken off when the tax was worked on the undiscounted value. The cess amount can also carry over from the item before, because it is never reset between lines. Inclusive-price lines should show the correct discounted amount, with no leftover cess. Otherwise bills overcharge and do not match the tax figures.

In each of the three line-calculation blocks, the tax accumulators calVAT1, calVAT2 and nontax are reset to zero before each item, but cessamt is not. For an inclusive item, value is rebuilt as calTaxAmt + calVAT + cessamt. So a line with no cess of its own can pick up the cess from the line before. Resetting cessamt beside the other accumulators in all three blocks fixes that. It is harmless, because every path that sets cess assigns it fresh.

The second problem is the discount. When cumtype is "Percentage" and taxon is "On Value", or taxon is "On Tax" with taxon1 "On Value", the taxable and tax parts are probably split from the gross inclusive price, not from the discounted one. Adding them back gives the undiscounted price, and disamt is lost. The extra-price branch already works from the discounted total, so only the inclusive branch needs changing. I will subtract disamt there under exactly those taxon conditions, before subvalue1 is formatted. I am keeping the fix narrow. For other taxon paths, or for non-percentage cumtype, calTaxAmt may already reflect the discount, and subtracting again would count it twice. I still need to check those paths to be sure.

The same edit has to go into all three blocks so that the totals agree wherever they are computed. A test should use an inclusive, percentage-taxed item with a discount under "On Value", and again under "On Tax"/"On Value". It should check that subvalue1 equals the gross amount minus the discount. It should also run a cess item followed by a non-cess item and check that the second line has no cess. Zero-discount lines should stay the same.